The targeting code in `cible` does its own nearest-enemy search. That duplicates the closest-object logic `easy` already provides in `proche`. I want target acquisition to go through that shared helper, so "nearest" is defined in one place and behaves the same wherever units pick a target.

Right now `Update` in `cible` re-acquires a target when it has none or when the current one's `info` says it is dead. It then walks `easy.me.all_info` with its own running minimum, keeping the closest non-null, living member of another team. `easy.proche` already does exactly that minimum-distance scan over a list of GameObjects against a position. So I'll have `cible` only filter out non-null, living enemies on another team into a list and hand that list to `easy.me.proche` along with `transform.position`. I'm not folding the team and dead filters into `proche`, because it is a generic helper and should stay that way.

In `proche` I'll skip null entries explicitly and compute the distance once per item instead of twice. I'll also pull the target's `info` into a local in `cible`. An empty enemy list should leave `Target` null, which probably depends on `best` starting null in `proche` and still needs a check. A test should check that the nearest living enemy is chosen, and that allies, dead units and nulls are never chosen.